The OpenGL light settings (position, global ambient, ambient, diffuse, specular) do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The values are written as comma-separated lists, so a number like 0,5 gets split apart and the light comes back wrong or falls back to old values. A settings file written on one machine may also read differently on another with different regional settings. The light values should be written and read the same way regardless of the user's locale, so they round-trip exactly and files move between machines.

The save routine builds each of the five arrays (m_position, m_global_ambient, m_ambient, m_diffuse, m_specular) into a string by calling ToString() on every float and appending a comma, then strips the trailing comma and writes entries like "Position=..." through fo.WriteLine. Plain ToString() formats with the thread's current culture. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5", and the list "0,5,1,0" is ambiguous: the separator between elements and the one inside a number are the same character.

On load, the code reads each key with fi.ReadString, gets a parts array (probably by splitting on commas), and feeds each part to Utilities.ParseFltSafe with the current value as fallback. If the text was fragmented by locale formatting, the parts no longer line up with the array elements, so components get the wrong numbers or keep their defaults. Even when nothing is split, ParseFltSafe probably parses with the current culture too, so a file written under one locale can read differently under another. The root cause is that the file format has no fixed number format.

The fix is to pin both directions to the invariant culture: format each float with ToString(CultureInfo.InvariantCulture) so the decimal point is always a dot, and parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, keeping the existing element when parsing fails, as ParseFltSafe does now. I could change ParseFltSafe itself, but it is a shared helper and other callers may depend on its current culture behaviour; altering it means auditing every use. Keeping the change to this class limits the effect to the one file format that is actually broken. NumberStyles.Float accepts signs, a decimal point, exponents and surrounding whitespace, which covers anything invariant ToString produces, and it rejects thousands separators, which is right for a comma-separated list.

Edge cases: files already saved on a comma-decimal machine are split differently and cannot be fully recovered; with the fallback, unparseable parts keep their current values rather than throwing, which is acceptable. Files written on dot-decimal machines stay byte-for-byte compatible, since invariant formatting matches what they already contain. Values written in exponent form, such as very small floats, parse back because NumberStyles.Float includes AllowExponent. Each loop declares its own out variable v inside a separate for body, so the repeated name does not conflict. The guard that checks parts before each loop and the final normalisation onto the unit sphere and push to GL stay as they are.

Nothing else needs to change in this file beyond the five format calls and five parse calls. I should still check whether other settings classes write floats into comma-separated lists the same way, since they would have the same bug, but that is separate work.

A test should set the current culture to a comma-decimal locale such as de-DE, fill the arrays with fractional values, save, reload, and assert each element matches. It should also check the written text uses dots, confirm that a file written under the invariant culture loads identically under de-DE, and confirm that a malformed component leaves the previous value in place.